Durations of a day or longer are reported wrong. The formatter in the reporting code drops whole days, so 90061001 ms shows as "1:01:01.001" when it should be "25:01:01.001". Long-running jobs then look far shorter than they really were. The output should count days into the hour figure, so the displayed time matches the actual elapsed duration.

ConvertMillisecondsToFormattedString builds a TimeSpan from the millisecond count and passes it to ConvertTimeSpanToString. That method picks a format from the largest non-zero unit, and its hours branch tests and prints value.Hours. Hours is only the hour component, 0 to 23, so the Days part is lost. At exactly 24 hours, Hours is 0 and the check falls through to a smaller format, which is worse still. I will use (int)value.TotalHours for both the condition and the printed value. TotalHours includes days, and the cast truncates the fractional part. Minutes, Seconds and Milliseconds stay component values, which is correct once all whole hours are in the first field. I could instead add a separate days format, but the existing comment and callers expect an H:MM:SS.mmm string, so folding days into the hours keeps that shape. The comment on the conversion method also needs updating.

Tests should cover 90061001 giving "25:01:01.001" and exactly 86400000 giving "24:00:00.000". They should also confirm that 3723004, 65004 and 5004 still give "1:02:03.004", "1:05.004" and "5.004s".